In the repository classes that map query rows into LogAssessment, TreeDamage and TreeLossIndicator objects, the ForEach lambda names its parameter `results`, even though each call receives a single row. That misleads readers, who may think the whole result set is being indexed. Rename the parameter across these repositories so the per-row mapping reads clearly. Behaviour must stay exactly the same.

Each of these mapping blocks calls ForEach over the query result and passes a lambda whose parameter is `results`. Inside, a counter (`column` here, `i` elsewhere) walks the row by position, casting to Guid, int, bool, or through DbNullable for the nullable columns. The name suggests a collection of rows when it is really one row. The comments already talk about "each row" and the positional order of the SELECT list, so the code and the comments disagree. I'm renaming the parameter to `row` in this LogAssessmentDomain mapper. I'm also renaming it in the matching LogAssessment, TreeDamage and TreeLossIndicatorVm mappers so the repositories stay consistent.

I'm not touching the positional indexing. Switching to named columns would be a real behavioural change and would need the query shapes checked, so it belongs in a separate task. This is a rename of a lambda-local identifier only. Casts, column order and DbNullable handling all stay the same. Existing tests of these repositories should pass unchanged. No new test is needed, though a mapping test that checks field order would still be worth having. I still need to search for any other `results` lambdas in these files that I've missed.